Many `PreferenceInfoType` members are named after old product terms rather than what they store. This makes the layer setup in the floor-plan drawing code hard to follow. The MyRoom link layer reads a preference called `ProcessorConnections`. The QuantumLink layer reads `PromptConnections`. The standalone link layer reads `NonETPConnection`. The EDU callout layers read `EDU`. The riser layers read `Risers`.

I want every preference identifier to say plainly which setting or layer state it holds, and every call site to use those names. Layer behaviour and stored preference values must stay exactly the same.

The method that builds the floor-plan layer list creates one `LayerInfo` per `LayerType`. When `forReport` is true, each layer is bound to the passed `preferenceId`. Otherwise it is bound to a fixed `PreferenceInfoType` member. Several of those fixed bindings use names that no longer match the layer. `LayerType.MyRoomLinkConnections` uses `ProcessorConnections`. `LayerType.QuantumLinkConnection` uses `PromptConnections`. `LayerType.StandaloneLinkConnection` uses `NonETPConnection`. `OccupancyCoverage` uses plain `Occupancy`. The PoE, Limelight and Oblania connection layers use `POEConnection`, `LimelightLinkConnections20` and `OblaniaLinkConnections`. The comments beside these bindings have to explain the mismatch, for example that "MyRoomLinkConnections below uses the ProcessorConnections preference". That is a sign the names are doing the wrong job.

The enum members themselves are getting names that describe what they hold. In this file that means `OccupancyCoverageLayerState`, `LimelightConnectionLayerState`, `OblaniaConnectionLayerState`, `PoEConnectionState`, `RiserLayerState`, `QuantumLinkConnectionState`, `StandaloneQSLinkConnectionState`, `MyRoomLinkConnectionState` and `EDUCalloutLayerState`. The other files follow the same pattern. For example, `LengthUnit` becomes `MeasurementUnit`, `IsProjectInDemoMode` becomes `IsDemoModeEnabled`, and `IsBCIControlsAllowed` becomes `IsBCIAllowed`. Elsewhere `LayerState.Visible` becomes `LayerState.On`. I could add aliases or keep the old names as obsolete duplicates. But two names for one value would keep the confusion alive, and the compiler will find every use of a removed member. A straight rename with call sites updated is cleaner.

I have to preserve the pairings. `Riser` and `CrossFloorConnection` both bind to the same preference, and the riser layer is added as a child of the cross-floor layer. After the rename they must still share one member, `RiserLayerState`. The same applies to `EDUCallout` and `EDUCalloutConnectionLine`, which both move to `EDUCalloutLayerState`. The callout layer stays a child of the connection-line layer. `LabelsAndCallouts` and `ChildBlox` keep their separate preferences (`LabelsAndCalloutskey`, `LabelBlox`), and so does `TypeXlink`. The `forReport ? preferenceId : …` branch is untouched, so report layers behave as before. The comments that name the preferences need to use the new names, or they will point at members that no longer exist.

The real risk is persistence. If stored preferences are keyed by the enum's numeric value, renaming members without reordering is harmless. If anything writes preferences by member name, existing user, project or application settings would stop matching after the rename. That covers XML or JSON serialization, `Enum.Parse`, and database rows keyed by name. Default-value tables and any reflection over `PreferenceInfoType` also need a look. I should probably confirm how `PreferenceManager` stores keys before assuming the rename is purely cosmetic. The enum definition has to change in the same step, along with every other reference the build flags.

Outside this file, the rename touches many other call sites: measurement units in the length strategies, MyRoom transfer, shade stop programming, support project detection, group programming for PICO and Aviena keypads, cloud sync defaults, state location, thermostat setpoint timeout, BCI permission, demo mode, and the AWN firmware alert flag. Each must point at the member that replaces its old one, not at a similarly named neighbour.

For tests, I want the `LayerInfo` list for a non-report controller pinned down layer by layer. Each `LayerType` should map to the expected preference member. `Riser`/`CrossFloorConnection` and `EDUCallout`/`EDUCalloutConnectionLine` must each share one preference, and the parent/child links must be intact. With `forReport` true, every layer should carry `preferenceId`. A round-trip test should also save and reload a few renamed preferences, for example layer state and measurement unit, so that existing stored values still resolve.